The address book test that opens the applicant dialog can bring down the whole test run. When the dialog fails while loading, for example on an applicant with no logo, the error never reaches the test: the program simply ends. Such a failure should instead fail this one test with the original exception, reporting the first error rather than a later follow-on one. The test should also stop asserting the dialog's result after pressing OK.

The Applicant helper starts a timer of its own before clicking a button in the address book. That timer finds the modal AddEditAntragstellerForm, answers an error message box with No, and drives the dialog through BeginInvoke. Any exception thrown by the drive callback is caught and rethrown after the click returns. An exception raised in the dialog's Load is different. It happens inside the modal message loop, so WinForms hands it to Application.ThreadException, and with nothing listening there the program ends. An empty logo is exactly this case: the Image binding throws in Load when formatting is not enabled.

I subscribe a handler to Application.ThreadException for the duration of the timer start and the click. I remove it again in a finally block so the global event does not keep a stale handler for later tests. The handler stores the exception in the same failure variable, and the existing rethrow through ExceptionDispatchInfo reports it with its stack. Both the handler and the drive catch keep only the first error. A Load failure usually makes the later drive steps fail too, and the first error is the one that explains the problem. I also drop the assertion on edit.DialogResult after clicking btnOK, since the edit callback now only checks fields, types and clicks btnOK. The test should pin down two things: a dialog that loads with an empty logo is driven without a crash, and any load error surfaces as a normal test failure.